The data sheet test suite covers several sheet operations but not the sheet-level commands under the Data > Sheet menu: moving or copying a sheet (within the book or into a new book), merging two sheets by rows or by columns, and splitting a sheet into several sheets by the values in a group column. These commands rearrange or create whole sheets, and a regression in them would silently corrupt users' data layout. Tests are wanted that drive each command through its dialog the way a user would and check the resulting sheets, labels and cell values.

The test class already drives menu commands through a shared program instance: `P.Run` executes on the UI thread, `Click(book, name)` fires a menu item by name, and `ProgramFixture.Answer(Of TForm)` queues a callback that fills in a modal dialog when it appears. Helpers such as `NewBook` and `ColumnValues` build and read small sheets. So I am adding tests that use this machinery. The sheet move, merge and split dialogs have no coverage today.

For move/copy, I create a three-sheet book with `VST.fMainForm.NewDataBook(True, 3)` and put a marker value in the first sheet. In `frmSheetMove` I choose the last list entry, which I expect to mean "move to end", and check that the sheet count stays at 3 and that the same `SheetView` object now sits at index 2. Checking identity with `Assert.Same`, and not only a value, shows that the sheet was moved and not recreated. Next I choose the last entry of `cboBook`, which is probably "new book", tick `chkCopy`, and expect the active MDI child to be a different `frmBook` with one sheet holding 7.0, while the source still has three sheets. The exact order of items in the dialog lists is an assumption I still need to check against the dialog's population code before I rely on `Items.Count - 1`.

For merge, the two sheets share column "b" and each has one column the other lacks. Merging by rows should give a new third sheet, made active, with the union of labels in first-seen order: a, b, c. The rows of the second sheet are appended, and cells with no source stay empty. That gives a column of 1, 3, Nothing and a column of Nothing, Nothing, 6. Merging by columns should place the columns side by side. To keep the names distinct, each label gets a suffix for its source sheet (.1 or .2). The shorter sheet is padded with Nothing in row 1. I pick the mode by setting `exbMerge.SelectedGroup` to the named group, because that is how the dialog exposes the choice. Before the second merge I reset the active sheet to s1, because the first merge changed it.

For split, I build a three-row sheet with a value column and a text group column, and make the group column active so the dialog takes it as the key. I choose the last `cboToSheet` entry, probably "new sheets in this book". The expected result is sheets named after the source with the suffixes ".a" and ".b". I look them up by name with `Single`, which also checks that each one exists exactly once. I check that the rows keep their original order (1 then 3), that the group column is carried along, and that the column label "g" is kept.

Edge cases these tests pin down: missing cells stay Nothing and do not become zero, the source book still has all three sheets after a copy, and the label order and suffix scheme are explicit. I compare whole arrays rather than single cells, so that extra trailing rows would also fail the tests. The `Enumerable.Range(...).Select` projections are only there to read a whole row or all four column labels at once.

No production code needs to change if the commands already behave this way. If a test fails, the failure itself is the bug report. The tests only need the dialog controls (`lstSheet`, `cboBook`, `chkCopy`, `cboSheet2`, `exbMerge`, `cboToSheet`, `cmdOK`) to be accessible from the test assembly. That may already be the case, as with the other dialogs, but I should confirm it.